The submit handler in this API controller no longer builds against the updated server library. `ServerPropertyLayerManager` has moved, and `CoreModel.VerifySubmitToken` now expects a point in time. Submission handling should build again and keep working as before: deserialize the model in the template endpoint's scope, then check the submit token.

The handler calls `ServerPropertyLayerManager.CreateScope(templateResponse.CurrentEndpointName)` by its short name. That name resolves through whatever using directive the file has, which probably points at the old `AbstractionLayer` namespace. The hub code reaches the same class through `eDocument.Server.BLL.AbstractionLayer`, and it is being moved to `eDocument.Server.BLL`. I could fix the using directive, but I'll write the full `eDocument.Server.BLL.ServerPropertyLayerManager` name at the call site instead. The other controller and the hub are switching to exactly that form. It keeps them consistent and avoids guessing whether the short name still resolves. The existing using block stays as it is, so deserializing and verifying still run inside that scope.

`VerifySubmitToken` now takes a time as its last argument, so I pass `DateTime.Now`. Local time matches how this codebase stamps things elsewhere, for example `CreatedOn = DateTime.Now`. Still, I should check which clock the token's issuing side uses, so local and UTC don't get mixed. The same library update probably explains the sibling renames (`ShortName` to `FormId`, `Vpn` to `ImageUrl`), and any other callers of the moved class need the same fix. A test should confirm that a freshly issued, valid token still returns true. It should also confirm that an invalid one still makes the handler return early with `Task.CompletedTask`.